The sed-trap commands (nextpos, home, advanceboth, getPrompt) have no tests. Part of what they do is echo the unit's answer to the console on COM2, and the test board helpers give no way to capture that output. advanceboth also reports success when a unit stays silent, and pwrOff does nothing. Tests should pin these behaviours down, including what reaches the console.

The Board helper in the tests can build a fresh fake board directory, append bytes to bridge files and check what was written. Nothing lets a test see COM2, and the sed-trap code probably writes each unit's answer there through Program. My plan is to have the test open a TcpListener on loopback with port 0, put its address into the COM2 environment variable, call Program.OpenConsolePort, accept the connection and then stop the listener. The port is presumably opened once per process, so I cache the stream in a static field and never reopen it.

Xunit tests share that one stream, so each call first reads and drops whatever is already waiting, which keeps output from earlier tests out of the current one. A test can then read exactly the bytes it expects, "(1)" for nextpos. In the same work, advanceboth has to return found1 && found2 instead of always true, and pwrOff has to drive SedTrapPwr1 or SedTrapPwr2 low according to SedTrapSelect.